When a company invoice has a typed-in buyer with a raison sociale but no contact name, saving it replaces the buyer block with the receiver's address. The invoice should keep the buyer as the user entered it whenever a raison sociale is present.

Today the buyer block is refilled from the receiver whenever ac_nom, ac_code_poste or ac_ville is null or empty. A company buyer is often entered with only ac_raisonsociale and no personal name. For such an invoice ac_nom is empty, so the test fires and the user's address is overwritten. The comment already says addresses typed in by the caller are kept as given, so this breaks that intent. The fix is to treat the name as missing only when both ac_nom and ac_raisonsociale are empty. Postcode and city stay as separate triggers, so an incomplete address still gets filled. I want to put each name test in parentheses and let && bind tighter than || so that the name pair combines before the ORs.

A test should save a société invoice whose destinataire has a raison sociale, postcode and city but no nom. It should then read back the stored raison sociale, empty nom, postcode and city unchanged.